The member reference replacer in the Boo updater needs coverage for renaming a generic method call whose name is overloaded. An example is `t.GetComponent[of Rigidbody]()` becoming `GetComponentInChildren[of Rigidbody]()`. This shape appears in real Unity scripts, and a regression there would go unnoticed.

The existing tests exercise the replacer with `Replacing(...)` configurations, for example turning a `gameObject` property into a `GetGameObject()` call. None of them covers a generic method invocation, where the reference sits inside a generic reference expression (`t.GetComponent[of Rigidbody]()`). `GetComponent` is also overloaded on `UnityEngine.Component`. Resolution of such a reference is probably the fragile part: the entity could come back ambiguous or as a constructed generic method rather than the plain method the configuration names. I want a test that pins the expected behaviour rather than assuming it works.

I'll add a fact using `Replacing("UnityEngine.Component::GetComponent", "UnityEngine.Component::GetComponentInChildren", true)` against a body whose `t` is typed as `Test`. The expected output is the same source with only the method name changed. The generic argument `[of Rigidbody]`, the empty call parentheses and the indentation stay exactly as written. If it fails, the replacer's handling of generic or overloaded references still needs a look.